The provider type names in Solutions.ContentManaging.ProviderType, such as UsbFolderProvider, MediaServerProvider and MockedVideosalbumProvider, describe storage details rather than the role each list plays. The enum is being renamed to role-based names like Usb, DlnaServer and MockedAlbumList. Every action that asks ProviderFactory for a provider must use the new names, or the project will not compile. While the action scripts are being touched, their unused using directives should be removed too. Behaviour must stay exactly the same.

ExternalSideListClickAction asks ProviderFactory for a provider in three places. The USB branch sets the selected side file's Data to OTGService.otgRoot and requests UsbFolderProvider. The mocked branch requests MockedVideosalbumProvider and passes Vector2.zero. The media-server branch sets Data to "MediaServerXROOTY1Z" and requests MediaServerProvider. Once the enum members are renamed, these references no longer resolve. The sibling actions, FolderClick, DLNAFolderClick, CloudFolderClick and OpenViewer, are being moved to the same naming.

I only swap the identifiers: UsbFolderProvider becomes Usb, MockedVideosalbumProvider becomes MockedAlbumList, and MediaServerProvider becomes DlnaServer. FolderClickAction and DLNAFolderClickAction use the same mapping, so the USB and DLNA roots will still resolve to the same provider kinds from both entry points. I leave the Data assignments, the 4 by 3 grid sizes, Vector2.zero, and the GridSubActionController SortBy context alone.

Several using directives look unused now: the Models.Content namespaces, UI.Grid, UI.Side, UI.Viewer.Controllers, VRGallery.Grid.Http and the Sway provider namespace. I remove them. The risk is that GridList, ScrollInfo or GridSubActionController actually live in one of those namespaces. Compiling the file settles that, and I will restore any import the compiler says is needed.

OpenViewerAction's main-list-to-viewer mapping has to translate Usb to UsbViewer and DlnaServer's folders to DlnaViewer. Otherwise opening a file from these grids may fail. ProviderFactory's switch also needs checking against the new members. A test should check that ProviderFactory.Get returns the same concrete provider class for the renamed values that it did under the old names.